On a concierge booking's details page, the "add services" list in the booked-services card offers the wrong services. For a Fixed-flow booking it shows services that belong to the other flow, such as Diagnosis, and it can list the same service, such as Oil change, more than once. It should offer only the services of the booking's own flow, each once, priced as that flow prices them. Separately, approving recommended work on a Dynamic booking saves the approval in the service summary but leaves the booking's additional-work and combined totals unchanged. Those totals should include the approved work, so the booking amount is correct.

Today the first test on booking 4 opens the booked-services card, waits for "Diagnosis" to appear, ticks it and expects the amounts €139.9, €0 and €139.9, which are oil change at 79.90 plus Diagnosis at 60. So the test treats a service that probably belongs to the Dynamic flow as a valid choice for a Fixed booking. The cause is likely that the selectable list is built from every service, or from the wrong price source, rather than from the booking's own flow, and that a service reachable by more than one route is not de-duplicated. I still need to look at how the card loads its options and which price matrix it uses before I decide where to filter.

The fix is to offer only the booking's own flow's services, each once, at that flow's prices. The test then picks "Brake service" rather than "Diagnosis". It also checks that exactly one label mentions "Oil change" and that "Diagnosis" appears nowhere in the card. The expected amounts become €198, €0 and €198, which are Oil change at 79 plus Brake service at 119. The oil change price moves from 79.90 to 79, and the related additional-services test elsewhere moves from 115.4 to 114.5 to match. So the seed or price source for the Fixed flow is changing too, and every assertion that depends on that price has to follow.

For the Dynamic booking, approval is currently stored only in the service summary. The test loops until "isApproved":true appears in the summary and checks the chosen part. I also want the booking record to carry the effect. If the approved item is the booked service, which is the serviceDetails case, the additional-work amount stays 0 and the combined amount stays at the inspection's 189. If it is recommended work, which is the companyPendingAdditionalWorkDetails case, the additional-work amount becomes 240 and the combined amount 429. This probably means the approval path has to recompute the booking totals the same way the Fixed flow's approve and reject path already does, where only approved work counts.

The theory gets an extra additionalWork parameter. After the approval it asserts on api/booking/1 that additionalWorkAmount is the expected value and serviceAndAdditionalWorkAmount is 189 plus that value. Having one parameterized test keep both cases makes sure approving the booked service does not count as additional work.